The reports view and the views around it still use the old "Prileren" prefix for their action-bar base view, tree list, help action bar, help topic mapper and paging options. The rest of the product is moving to a new prefix, so these views need to follow. If they don't, the code base is inconsistent and the views stop building once the shared base types are renamed. Separately, report category rows in the reports tree show a tag icon. They should show the single-report icon, so categories look like reports in the current image set.

Right now `PrilerenReportsView` derives from `PrilerenActionBarViewBase`. Its tree is a `PrilerenTreeList`, and its designer code sets up the inherited `prilerenHelpActionBar`: it applies resources, sets a transparent back colour, clears its super tip and points its `TopicID` at `PrilerenHelpTopicIDMapper.HelpTopicID.Reports`. It also clears the super tip on `uxPrilerenPagingOptions`. The nested `ReportsViewTreeListPainter` takes its category icon from `PrilerenActionsInViewsIcons.Tag`.

The need comes from the shared pieces. The action-bar base view is becoming `AksActionBarViewBase`, and its protected help control field becomes `aksHelpActionBar` of type `AksHelpActionBarControl`. The tree list control and the help topic mapper are probably being renamed to `AksTreeList` and `AksHelpTopicIDMapper` in their own files, and that needs a check. `uxPrilerenPagingOptions` is declared in a base class, probably `PrilerenTriPanesViewBase` or something near it, and has to become `uxAksPagingOptions` there. That also needs a look. Until this view uses the new names it won't compile, so I am renaming the class, its constructor, the `typeof` passed to `ComponentResourceManager`, and every use of the inherited members.

I am doing a plain rename. The code does offer another route: keep the old names as thin subclasses or aliases of the new ones. I'm not taking it. The WinForms designer instantiates concrete types directly, and two names for one control would only spread the confusion. The rename stays narrow on purpose. `PrilerenHaspSrmImages`, `PrilerenTreeListPainterTextByIconNode` and `PrilerenTriPanesViewBase` keep their names here, because renaming them belongs to other work.

Resource handling is the edge case I care about most. I am keeping the string key "prilerenHelpActionBar" passed to `ApplyResources`. The base view does the same, and it also leaves the control's `Name` as "prilerenHelpActionBar", so the existing .resx entries still match and no localized resource files have to be edited. The designer comment headers that still say prilerenHelpActionBar are harmless. The change of type passed to `ComponentResourceManager` is different. The manifest resource name probably comes from the view's type, so the view's .resx (and any satellite ones) must end up under the new class name. If they don't, the help bar and tree columns quietly lose their layout and text at runtime while the build still succeeds.

For the icon, I am switching the category image to `PrilerenActionsInViewsIcons.OneReport`. That member has to exist in the image enum. Sibling files are also moving to newer icon members, such as `VMarkRed`/`XMarkRed` in the batch codes view and `Refresh`/`CloseWindow`/`Format`/`Blink` in the format form, which suggests the image set is being reworked alongside the rename. Whether `Tag` is still used elsewhere needs checking before anyone removes it. Callers that construct the view by name, presenters or factories that reference `PrilerenReportsView`, and handlers typed against the old sort event args all have to move to the new names together.

Testing should start with a clean build across the whole views assembly. Beyond that, a test or a manual run should confirm the following. The reports view constructs without exceptions. The help action bar still gets its resource-driven layout and still opens the Reports help topic. The paging options carry no super tip. Category nodes in the reports tree draw the one-report icon instead of the tag icon. A check that `ComponentResourceManager` finds a resource set for the renamed type would catch the silent resource-name failure early.